The enumerator wrappers in this file no longer build against the interop runtime we now target. Every call to `IL2CPP.il2cpp_runtime_invoke` fails to compile because of how the exception slot is passed. That breaks the whole project, since the same calls appear across many wrapper files. I want these wrappers compiling again with exactly the same runtime behaviour: native exceptions must still surface as managed exceptions, and return values must be unboxed or wrapped as before. Any import the file no longer needs should go too.

Each member of this nested button enumerator (`Dispose`, `MoveNext`, both `Current` getters, `Reset`, and both `GetEnumerator` methods) does the same thing. It sets a local `exception` to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and null arguments. It passes `exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. After that, `MoveNext` reads a bool from the unboxed result, the `Current` getters and `GetEnumerator` methods turn a zero return into null or fetch a wrapper through `Il2CppObjectPool.Get`, and `Dispose` and `Reset` return nothing.

The build errors come from the exception parameter of `il2cpp_runtime_invoke`. In the runtime we compile against, that parameter is an `out` parameter, so passing it with `ref` is a modifier mismatch. The same pattern shows up in the other wrapper files that use this invoke, whatever the local is called (`ex`, `ptr2`, `zero`). The fix is to pass the slot with `out` at every call site. Nothing else about the call changes: the same method pointers, the same object pointer, the same null argument array.

I could wrap the invoke in a helper that takes a `ref` and forwards it as `out`, or pin the older runtime. The helper would touch every file anyway and add a layer to code that is otherwise a direct one-to-one call. Pinning keeps us off the runtime we actually need. Switching the modifier is the smallest change and keeps each call site readable next to its comment about exception handling.

Semantically, `out` means the callee must assign the slot, so the `IntPtr.Zero` initialisation before each call becomes redundant. I'll leave it in place. It is harmless, it keeps the shape of these methods uniform with the other files, and the comments above it still read correctly. The order still matters: `RaiseExceptionIfNecessary` must run right after the invoke and before anything reads the return pointer. That matters most in `MoveNext`, where an exception means there is no boxed bool to unbox. Null handling for the `Current` getters and `GetEnumerator` stays as it is.

The `using Il2CppInterop.Runtime.Attributes;` directive appears unused in this file, and the same import is being dropped in sibling files. I'll remove it here. Whether the namespace still exists in the new runtime is worth a quick look, but either way the file should not depend on it. The other imports stay. Every other generated wrapper that passes the exception slot by `ref` needs the same one-word edit. A project-wide search for `il2cpp_runtime_invoke(` calls still using `ref` should confirm none are left.

For verification, the first check is a clean build. Beyond that, a test should cover three cases:
- A native method that throws, reached through `Dispose` or `Reset`, still raises a managed exception. That proves the `out` slot is actually read.
- `MoveNext` still returns true while buttons remain and false at the end.
- `Current` returns null when the native side yields a zero pointer.